Many source files in the SYRIVO.Net.BL.LebenDruck namespace carry using directives for namespaces they never reference. The extra directives clutter the headers, hide the real dependencies and add noise to every review. The unused imports should go, and behaviour must not change.

This file imports SYRIVO.Net.DM.Global, SYRIVO.Net.DM.Zendelio.Druck and SYRIVO.Net.DM.Schnittstelle.API next to the Bipro, Druck, Zendelio.Leben, Basis, Benutzerverwaltung and LebenBasis namespaces it actually draws on. As far as I can tell, none of the types in the file resolve through those three, so they are probably leftovers from earlier code. The sibling files in LebenDruck have the same kind of dead imports, and I'm clearing them in the same pass so the namespace ends up consistent.

I'm only deleting directives, not reorganising or sorting the rest, to keep each file's change small and easy to review. The risk is a type or extension method that resolves silently through one of the removed namespaces. The compiler catches that case. The check that matters is a clean build of the project with no new errors or ambiguities, and the existing tests should pass unchanged.